Turning off a social interaction does not reliably stop it from happening. If an interaction's worker, in the base game or in another mod, supplies its own random selection weight, that weight still applies and the interaction keeps firing even though it is switched off. Every switched-off interaction should have zero chance of being picked at random, whatever worker it uses.

Right now I look up RandomSelectionWeight once, on InteractionWorker itself, and attach the Patch_RandomSelectionWeight postfix to it. A subclass that overrides the method never runs the base body, so Harmony's postfix on the base never fires for it. Those workers keep returning their own weight, and a switched-off interaction can still be chosen. The existing test only checks workers that fall through to the base implementation, which is why this never showed up.

I'll walk AccessTools.AllTypes(), keep every type assignable to InteractionWorker, and ask each one for a public instance RandomSelectionWeight declared on that type only. DeclaredOnly matters here. Without it, every subclass that doesn't override would hand back the inherited base method, and I'd end up patching the same method over and over. The base class itself passes the filter, so it still gets patched. Types with no override give null and are skipped. Types from other mods are covered as long as they are loaded by the time this runs, which probably depends on load order and is worth a look. The test should use a nested subclass that returns 2f, set it to the switched-off chitchat interaction, and expect 0f.